Layer assignments across the UI and object code use several separate enums as indices into SAObject.layerMask: E_LAYER, E_Layer, E_MASK, and the names differ from file to file. The arena grade-change popup still sets its text and effect objects to the POPUP layer through the old enum. Every layer lookup should go through a single consistent layer-mask enumeration, so that popups render on the intended top UI camera.

In this class, when the parent is set to SAUIManager's tmTop, m_goText and m_goEffect are moved to layerMask[(int)SAObject.E_LAYER.POPUP]. The same layer is applied again after each object is loaded and reset to a local identity transform. Elsewhere the code is moving to SAObject.E_LAYER_MASK, which has entries such as UITop, Box, Character, Result, Monster and Default. The lobby popups that used E_Layer.PopupLobby now index UITop, so this popup should use UITop too. That way the grade-change text and effect land on the same layer as the other top-level popups. I am not adding a local mapping or keeping a second index into layerMask. Leaving E_LAYER.POPUP in place would keep the old enum alive in this file, and it would probably point at a different slot in layerMask once the enum is reordered.

The change is mechanical: four SetLayer calls, all switching to E_LAYER_MASK.UITop. The null checks and the condition that the parent equals tmTop stay exactly as they are. I still need to look at whether layerMask is now built in E_LAYER_MASK order, and whether the UITop camera's culling mask includes that layer. To test it, open the arena grade-change popup under tmTop and confirm that both the text and the effect end up on the UITop layer and are visible on the top UI camera.